The window construction component currently sets its element number by casting a hard-coded integer, 6, to ElementNumber. The value should come from a named enum member instead, so the element number is clear when read and stays correct if the enum changes.

Right now the component declares a local nLayerDivisions set to 6 and casts it to ElementNumber when it builds the WindowType. The local is named as if it were a count of layer divisions, but it is really an element number. The cast also hides which enum member is meant, and if the enum's numbering ever shifts, the window would quietly get the wrong element number. I'll drop the local and pass ElementNumber.Glazing directly. That member probably maps to the same value the cast produced, but I need to confirm that before relying on it, because the number is written into the output and read by other tools.

A test should check that the output WindowType's ElementNumber equals ElementNumber.Glazing, and that its integer value is unchanged. The tooltip display for constructions prints both the enum name and its integer, so I'll tidy the misspelled "constrction" variable there while I'm at it. Other construction components may still use magic casts and are worth a look.